When a post from another thread never reaches the test's thread, for instance under Mono where the forms synchronization context can be tied to the wrong thread, the replay test carries on as if ready and can hang the xunit run with no limit. A missing post should fail the test promptly with a clear message.

Right now the test captures SynchronizationContext.Current, has a Task.Run post a callback that sets bReady, and calls Pump until bReady is true. Whatever happens after Pump, the code goes straight on to register the command and connect the source, whether the flag was set or not. The fixture is also changing: it now makes the first control on the tests' thread, since under Mono every WindowsFormsSynchronizationContext posts through that one control, and Run gives a step a minute before failing. If the post still never arrives, this test should not go on into connecting a source whose posts will not land, where xunit would wait without a limit.

The smallest fix is to check bReady right after Pump and fail with a message naming the cause. I still need to look at Pump to confirm that it stops at some bound and does not spin forever; if it had no bound, the check would never run. A test should pin down that a post that never arrives fails here instead of hanging.